Connecting to Facebook in the lobby should pay the signup credit bonus only once. At present, if the Facebook session expires and the player logs in again, for example through the gift button's login prompt, the bonus is credited a second time and the coin fly and flyup text play again. A repeat login should still mark the user as a Facebook user and authenticate, but it should grant no further credits and show no reward effects.

Right now the login success path works out rewardCredits from fbConfig.CreditGrantOnSignup. It writes the FBLoginBonus resource and adds rewardCredits to localUser.Credits with no check. The comment says recording FBLoginBonus keeps this a one-time reward, but that only holds because it hides the connect button on later lobby loads. The gift button has its own login prompt and reaches the same code, so the credits are paid again. The flag is already there, so I'll check whether localUser.Resources holds "FBLoginBonus" before I overwrite it. I keep that result in a local bool. I still write the resource and still set IsFBUser and call Authenticate, because those should happen on any successful login. The credit increment depends on the flag. The CoinEmitter burst and the FlyupTextPrefab spawn depend on it too, so a repeat login doesn't show fake reward effects. The CreditsRollUp sound still plays in that case; I'm not changing that here.

Separately, the persistence sync coroutine is started on this MonoBehaviour. It should run on UnityRunner.Instance so it isn't tied to this lobby object's lifetime. The test should cover the second round: close the dialog, set FB.IsLoggedIn false, click GiftButton, confirm and log in again, run the player loop, and check that User.Credits still equals the value after the first bonus.